The open-return tests leave each return form open after asserting on it. They do this because closing an MDI child under Mono used to make the client list's next DoEvents loop forever. The tests should clean up after themselves by closing the form they opened, so later tests start from a clean MDI state.

Today OpenReturnTests clicks a quarter label on the client list, checks that the named return form is visible and that Ui.Messages is empty, and then leaves the form open. The header comment gives the reason: under Mono, closing an MDI child made the next DoEvents of the client list loop on relayout messages. The shared Returns helper works around a related hang by stopping the list's Timerscroll timer before it selects an assessee. Its comment says DoEvents never returns while that 10 ms scrolling timer is due. With those hangs apparently no longer a concern, the timer stop goes away too, and leaving forms open only lets them pile up across the theory's cases.

I close the form inside Ui.Run, on the UI thread, after the assertions, the same way its visibility is checked. I also drop the Mono caveat from the header comment, since it would now describe behaviour the test no longer relies on. Closing after Assert.Empty means a failing assertion still leaves that form open, which I accept. What the test should pin down is that the open-and-close cycle completes without hanging for every InlineData case, including whichever case runs after a close.